If the code handling a rewarded-ad result throws, the ad manager keeps the stale stored callback, and later ad requests can misbehave. After every ad result, whether Finished, Skipped or Failed, the manager should be ready for the next request, even when the caller's callback fails.

Right now `AdCallbackhandler` switches on the `ShowResult` and invokes `resultCallback` with true for Finished and false for Skipped or Failed. Only after that does it set `resultCallback` to null. If the caller's handler throws, control never reaches the reset, so the field still holds the old delegate. That probably breaks later requests, either by blocking them or by firing the wrong handler. I'll copy `resultCallback` into a local, clear the field straight away, and then invoke the local in every branch.

I could have wrapped the invoke in try/finally, but take-then-invoke is simpler. It also means a callback that starts a new ad request from inside itself won't have its fresh callback wiped afterwards. The Russian comment about destroying the callback moves up next to the reset. Other code that checks `resultCallback` for a pending ad probably needs a look. A test should throw from a callback on each result and confirm the field is null, so a second request still gets its own callback invoked.